Binding a null value (DBNull) to a parameter only works for string parameters. A null number, date or timestamp fails on the client before anything reaches the server. Any type of parameter should be able to carry SQL NULL, so one prepared INSERT can store NULL in columns such as name and price. The tests should also confirm two things: re-running a parameterised query reuses one server-side prepare, and a command that fails for a missing parameter leaves the connection usable.

SaveParamInfo picks a wire type and an encoded value from each parameter's OscarDbType. Only the Text/VarChar branch checks for DBNull and records a null entry. The other branches pass the value straight to a converter. Convert.ToInt64 and Convert.ToDouble throw on DBNull, and the casts to DateTime or OscarTime fail the same way. So a DBNull on an integer or decimal parameter never reaches the server as NULL.

I can put a null check at the top of SaveParamInfo. It treats both null and DBNull.Value as NULL, records a VARCHAR bind type with a null entry, and returns. The alternative the code already suggests is to copy the Text/VarChar branch's DBNull ternary into every branch. That is repetitive, and it is easy to miss a branch such as TimeTZ or Boolean. Checking once up front covers every type, and the string branch's own DBNull check can then go. The server probably accepts an untyped null entry whatever the column type is, but that still needs a look for typed columns such as price.

In the parameter tests I reuse the existing prepared insert with id 3. I set Parameters[1] and Parameters[2] to DBNull and expect one affected row. Then a COUNT(*) with name IS NULL AND price IS NULL AND id = 3 must return 1, which proves NULL was stored and not a default value. While I'm here, I'll record the fixture server's PrepareCount before the two-run reader loop and require it to grow by exactly one, so the prepare is reused. After the missing-parameter OscarException, a plain SELECT 1 must still return 1.